In default turn mode, the request-turn options (radTurnRequest and radTurnRequest12) are always disabled, even when the selected rule is not money sorting. They should be turned off only when the money rule is actually chosen. Otherwise users can never pick a request-based turn rule.

Right now the method sets radTurnMoney.Enabled to isDefault, along with the other turn radios. It then checks radTurnMoney.Enabled to decide whether to disable the two request-turn radios. That condition is just isDefault again. So whenever default mode is on, the request options are switched off no matter which rule is checked. The existing comment even admits this. The intent is narrower: money sorting excludes request turns, so only the money selection should force them off. The fix is to test radTurnMoney.Checked instead of Enabled.

When isDefault is false, the request radios are already disabled by the first assignment. Checked only matters in default mode. One open question is whether this method runs again when the user changes the money radio. If it does not, the enabled state could go stale after a selection change, so the CheckedChanged wiring still needs a look. A test should cover three cases. Default mode with money checked disables both request radios. Default mode with another rule checked leaves them enabled. Non-default mode keeps them disabled.